In the soldier, military and weapon list sort dialogs, the single-choice columns are configured as if they were multi-select: a "required" flag plus a minimum selection count. Each should open with the first option selected and show its labels as localized text, not raw keys.

Every single-select column in this owner soldier list, such as the sort column and the soldier-category column titled "SEARCH_TITLE_SOLDIER_CATEGORY", is built with isRequired: true and minSelectedNum: 0. That pair contradicts itself: the column is marked required, yet its minimum count is zero. A count-based minimum fits a multi-select column. A single-choice column needs two other things: which option starts selected, and whether its labels such as "SORT_ATTACK_RANGE" or "SEARCH_SOLDIER_ARCHER" are dictionary keys to translate. I plan to configure SingleSelectedColumn that way, with labels treated as dictionary keys and a start index of 0. I prefer this over keeping the count semantics because the count does not describe a single choice.

The constructor change probably lives in SingleSelectedColumn itself, which still needs a look. HomeMilitaryListContent and HomeWeaponListContent build the same kind of column and need the same update, so I should search for any other callers. Index 0 is only valid if a column's option list is non-empty. Tests should pin down three things. Each dialog opens with the first option selected. Labels render as localized text rather than key strings. The default selection stays put when the user selects nothing.